The scan code no longer builds against the updated JSON database API. Cancellation tokens are passed by a parameter name the store probably no longer uses, and one generic call can no longer infer its type. Callers need fixing so the build works and cancellation still reaches the store.

Right now `StoreReference` and `GetDocumentReference` pass the token to `JsonDb.SetAsync` and `JsonDb.GetAsync` as a named argument, `cancellationToken: ct`. The store's method signatures are changing elsewhere. Probably the token parameter is renamed, or the optional parameters that the named form skipped over are gone. In that case the name no longer binds. The new shape seems to take the token straight after the key, or after the key and value. So passing `ct` by position matches it and does not depend on whatever the parameter is called.

I could switch to the new parameter name instead. But passing by position fits the new signatures as I expect them, and it will not break again if the name changes. I still need to check the new signatures. Position only works if `ct` lands on a `CancellationToken` parameter and not on some other optional argument or overload.

In another scan file, `AddOrUpdateAsync` can probably no longer infer its type from a factory that returns null. It needs an explicit `JsonArray` type argument.

A test should pin two things down. First, a reference stored under `PostProcessingId` can be read back through `GetDocumentReference`. Second, a token that is already cancelled makes both calls fault or cancel, which shows `ct` still reaches the store.